Adding a folder to the image list produces broken paths: each entry gets the folder path prepended to something that already holds the full path, so folder images and subfolders do not load correctly. If the preview is asked to show a file that can no longer be opened, the old preview is already gone and the picture box is left with an unusable image. Unchecking "maintain aspect ratio" for thumbnails has no effect. Backslashes are also hard-coded wherever paths are built or split. Folder loading, the preview and thumbnail sizing should all behave as expected.

When AddFile gets a directory, it builds lsPath with a trailing backslash. It then appends pvFiles(i).ToString and pvSubDirectory.ToString for each file and subfolder. On the runtime the project now targets, FileInfo and DirectoryInfo objects returned from GetFiles and GetDirectories give back their full path from ToString, not the bare name. The result is the folder path twice, so every entry fails. The entry only needs the leaf name, so I'll append .Name. That is the one property that always means just the name, whatever ToString returns.

The same code, and several other places, hard-code "\" as the path separator. These are the EndsWith checks in AddFile, CopyFiles and the album directory setup, the LastIndexOf that builds fsAppPath, the one that takes the file name in the album loop, and the one that cuts a dropped file down to its folder. The literal "\album.html" and "\album_files\page_01.htm" paths do it too. I'll use Path.DirectorySeparatorChar in all of them. On Windows that is still a backslash, so behaviour there does not change, but the code no longer assumes it. I'm keeping the string concatenation rather than moving everything to Path.Combine. lsAlbumDir and fsAppPath are relied on to end with a separator so names can be appended directly, and changing that contract would touch more code than the problem needs. The drop handler still breaks if the text has no separator at all, because LastIndexOf returns -1. That case is not what this task is about.

In treFiles_AfterSelect, the current image is disposed first and only then is a new Bitmap built from SelectedNode.FullPath. If that constructor throws, imgPreview.Image still points at the disposed bitmap, and the next paint fails. I'll open the new bitmap into a local first, then dispose the old one and assign the new one. A failed open then leaves the previous, still-valid preview in place. Disposing the old image still frees its file, so the reason for disposing at all is kept. What the catch does with a node that cannot be opened stays as it is. I should probably confirm it still drops the entry as intended.

For thumbnails, the album loop always calls ResizeDimensions(cpvImage.Size, lvThumbMaxSize, True), and chkThumbAspectRatio is never read. The third argument controls the adaptive orientation swap, not whether proportions are kept, so it is not the right knob. The simplest correct behaviour is this: when the box is unchecked, the thumbnail takes exactly lvThumbMaxSize and ignores the source shape. I'll set lvImageFinalSize to lvThumbMaxSize after the fitted size is computed. The checked path stays exactly as before.

Nothing else in the file should need to follow. ResizePicture and SavePicture already accept any target size. The TN_ prefix and the shared quality slider stay as they are.

Tests should drive frmMain the way the program does. Adding a folder with recursion off should list only its top-level images. With recursion on, it should also list the subfolder's image. Adding the same file again should not duplicate it, and a missing path should come back as an error line. For the preview, selecting an entry whose file has disappeared must leave a paintable image in the picture box. For the album, using the default 128x96 thumbnail size, a 300x400 source should give a 96x128 thumbnail with the box checked. With it unchecked, the same source should give exactly 128x96. The full-size images, photos.js arrays, page_01.htm and album.html contents should be checked along the way.